In the human resource registration code, the helper that works out the number of days between two entered Ethiopian dates crashes when either date field is empty or unreadable. It should not throw on bad input. Instead it should return -1, so that the caller can treat the entry as invalid and the form keeps working.

CheckEnterdDates converts both Ethiopian date strings to Gregorian with DateConverter.ConvertToGregorian. It then parses each result with DateTime.Parse under an en-US culture and returns the difference in days. If the text is empty or unparsable, either the conversion or the parse throws, so a blank date field takes down the whole registration action. The summary comment even says an empty or unparsable text throws. I want a sentinel value instead. A real span can be negative when the end date comes before the start date, so -1 can clash with that case. That is a weakness I note but do not resolve here, and callers that compare against -1 probably need a look. I wrap both conversions in a single try/catch and return -1 from the catch. I use a broad catch because I can't be sure which exception ConvertToGregorian raises. DateTime.TryParse alone would not cover the converter, so it is not enough.

The summary comment has to change so it says the method returns -1 rather than throwing. The variable naming stays as it is, with efutdStartDate still holding the end date. A test should check three cases: an empty start date gives -1, an unparsable end date gives -1, and a start date one week before the end date still gives 7.